When a playlist comment, or the comment-like label in the second grid cell, is too wide for its cell, painting it can throw an exception. This happens when the shortened length goes negative, or when the text has surrounding whitespace. Truncating with "..." should never crash painting. The control panel grid must keep rendering whatever the comment text or the cell width.

The painting code estimates an average glyph width as width_comment divided by the trimmed text length. It computes nbLetter, the number of characters to drop, from how far the text overflows the cell minus a margin (40 pixels in one place, 60 in the other). It then calls Substring(0, length - nbLetter). Integer division can make nbLetter larger than the length, for example when the cell is very narrow. That gives a negative count and an ArgumentOutOfRangeException. In the second spot the count uses comment.Length but runs on comment.Trim(). Trailing or leading whitespace can then push the count past the trimmed string's end.

I clamp the count with Math.Max(0, …) and base it on the trimmed length every time. I do this instead of restructuring the width estimate, so the truncation behaviour stays the same in normal cases. The counterpart file has the same two patterns and gets the same fix. A test should cover a tiny cell width, where the label becomes just "...", and a whitespace-padded comment.